The UI code no longer builds. Several screens call the shared flash helpers with argument names that don't match them. The pause screen passes `value:` to `DisableUiInput`, and the character acquisition screen passes `fit:` and `withIBL:` to `LoadTemplate`. The reward amount formatting also still checks for the old hard-currency enum value, which was renamed to `Gold`. The helpers and callers need to agree again so the project compiles. Gold rewards should keep showing as plain formatted numbers. Screens should be able to call the common helpers directly on a display object, text field or menu, and disable UI input without passing an argument.

FlashTools is currently a plain class that holds only static helpers. Every caller writes the long form, such as FlashTools.LoadTemplate(render, ...) or FlashTools.SetupIAPBadgeText(text, item). Around it the enums have been renamed to a new naming style: LevelType.Main, BoosterType.BoosterRocket, CurrencyType.SideProgressEventLife. SetQuantifiedRewardAmount and its sibling overload still compare against CurrencyType.HARD, so this file breaks the build on its own. The hard currency is now CurrencyType.Gold. I switch both comparisons to it, which keeps the behaviour: gold amounts go through FormatNumber instead of the fallback path.

The callers have a second kind of breakage. The pause screen calls DisableUiInput(value: true/false), but the parameter is named disabled. The acquisition screen passes fit: and withIBL: to LoadTemplate, which has displayAlign and no IBL option at all. I could rename the parameters here to match the callers, or add a withIBL parameter. I'd rather fix the callers. "disabled" describes the flag better than "value". An IBL switch would be a new rendering feature, not a fix, and displayAlign already covers the fit behaviour. So those screens move to disabled: and displayAlign:, and the IBL argument goes away.

While the signatures are being touched, I want the helpers to read naturally at call sites. That means making LoadTemplate, VerticalCenterScreen, AnimatePulse, both PushScreenWithBlurAsync overloads, SetupIAPBadgeText and SetQuantifiedRewardAmount extension methods on their first argument. C# only allows extension methods in a static, non-nested, non-generic class, so FlashTools must become static. That is safe only if nothing constructs it or relies on instance members. All members in it appear to be static, but I still need to check the rest of the project for a stray new FlashTools(). Adding `this` does not break the existing FlashTools.X(obj, ...) calls, so callers can migrate gradually.

I also give DisableUiInput's disabled parameter a default of true, so a bare call blocks input. The existing summary still holds: the name argument is ignored and there is no counting, so one re-enable cancels every earlier disable. A default doesn't change that, but it makes "disable" the short form, and re-enabling always has to be written out. I'm also adding a scale constant of 1 for templates authored in the layer's own units. Probably some screen wants to pass it to LoadTemplate's scale instead of a magic literal, and I'll check where it gets used.

There are edge cases with the overloads. With PushScreenWithBlurAsync as an extension in both forms, menu.PushScreenWithBlurAsync() binds to the single-parameter version, which forwards null. menu.PushScreenWithBlurAsync(null) binds unambiguously to the two-parameter one. AnimatePulse keeps its documented quirk that repeated calls compound the scale, since that is behaviour and not signature. Extension methods on DisplayObject and DisplayObjectContainer could collide with same-named instance members on those types. Instance members win silently, so I'll check that no engine type already defines something like LoadTemplate or AnimatePulse.

Beyond this file, the other screens need their enum references updated to the new names. The now-unused Flash.Events usings can be dropped where nothing references them. The first check is simply that the whole UI project compiles. Beyond that, a test should confirm three things. First, DisableUiInput() with no arguments makes Layers.UICover visible, and DisableUiInput(false) hides it. Second, SetQuantifiedRewardAmount on a Gold currency reward writes the localized formatted number. Third, calling a helper as an extension produces the same result as the static form.